The RIF check-digit validation in the session form gives wrong answers for RIFs that start with P. A correctly formed P RIF such as P123456780 is rejected, while P123456785, whose check digit is wrong, is accepted. P RIFs must be checked by the same rule as the other prefixes.

RIFHasAValidCheckDigit has inverted semantics: it returns false when the RIF passes and true when it fails, as the test comment notes. I am not changing that here. The test currently asserts P123456785 as valid. If I apply the usual weighting of the eight digits plus a value for the letter, with P mapped to the next value after J, the computed check digit is 0, not 5. So the prefix table probably holds the wrong value for P, or leaves it out. It matches only in a way that produced 5, and the old test simply confirmed that behaviour. Whatever rule handles a remainder that gives 10 or 11 also needs a look, since this case comes down to a 0 check digit.

I plan to correct the mapping for P itself rather than add a special case, so every prefix goes through one lookup. Then the test needs to change. P123456780 goes into the list of RIFs that must pass, and P123456785 goes into the list that must fail. The other prefixes keep their current cases: V, E, J, C and G, plus the V RIFs ending in 30 and 90. Those cases should still pass without changes. Any other place that copies the prefix table probably needs the same correction.